The instrument-selection popup, where the user picks an instrument by pressing a key on it, has no coverage in the shell tests. A test is wanted that shows the popup appears and closes, and that it returns the device the key came from, so later regressions are caught.

The shell tests already drive the UI through ShellScene and UIHost, for example the host/leave flow that clicks "leaveBtn" and waits for "hostBtn". Instrument picking goes through tune.AppFlow.SelectInstrument(), which returns a UniTask, and it depends on MIDI being started and devices being connected. I start Midi.Startup() fire-and-forget with Forget(), which needs the Cysharp.Threading.Tasks using. I run the scene until Instruments.ConnectedMidiDevices has an entry, then turn the selection into a Task with AsTask() so I can poll IsCompleted inside RunUntil instead of blocking on an await.

The test should pin down three things. A "prompt" element appears whose screen dump has the "Select an Instrument..." title label. A NoteOn(60) from the standalone MIDI input completes the pick. The result is the same object as CurrentInstrument.MidiInputDevice, so the press also sets the current instrument. Last, the prompt must be gone afterwards, so the popup does not leak. No production code should need to change for this.